The geo data service interface declares methods for fetching countries and the states of a country, but nothing ties them to the REST service's endpoints. Calls can't be made against the actual service yet. The interface should map to the real country and state endpoints so a client can use it directly.

The interface declares GetAllCountries and GetStatesByCountryCode(string countrycode), but neither method says which HTTP request it stands for. Something has to supply the transport, either a hand-written class using HttpClient or a generated client. I'd rather use Refit than hand-write the calls. I import Refit and mark each method with a Get attribute naming its relative path: "/rest/countries" for the full list and "/rest/countries/{countrycode}/states" for the states. The placeholder name has to match the parameter name, countrycode, though Refit ignores case, or Refit won't bind it. The doc comment says the code can be a name, a code, or a two-letter abbreviation, so Refit's URL escaping should handle names with spaces.

Other work comes with this. The project needs the Refit package. Wherever the service is built, it should probably come from RestService.For with a base address, and the models need to deserialize from the service's JSON, which still needs a check. A test should confirm the generated requests hit the right paths and that the country code is substituted into the route.